The calculator behind the cost-estimate lookup in the stock management code (Lagerverwaltung) is now provided from a different namespace, and probably with a changed signature. This file and its callers no longer compile against it. The stock valuation should build again and keep computing the same per-unit estimate: 0 when calculation fails or no bases exist.

Today the Lagerverwaltung code builds a PPS.Planung.Technologien.Kalkulation.Kalkulation from column 1 of the raw row. It then calls Kalkulator.KalkulierenOptional on the first entry of KalkulationCollection, using named arguments compareWithKalk: false and calcMatLAB1: true. It uses the result only when that call succeeds and KalkulationsGrundlagen is non-empty. The calculator now lives under PPS.Planung.Technologien.Kalkulation2, so I need that using here. Its parameter names probably differ from the old ones, so the named arguments would no longer bind. The sibling call site that passed only (kms, k, true) also suggests there are no optional defaults to lean on anymore.

I'll pass all six arguments by position, with the same values as before: false, null, null, true. That keeps the behaviour and does not depend on what the parameters are called. I keep the Kalkulation type fully qualified so the extra using cannot make it ambiguous. I still need to check whether both namespaces define a Kalkulator. The other callers get the same treatment. The order-calculation call spells out its defaults as (true, null, null, false), and I need to confirm those match what the old defaults were. A test should check that a row with a valid calculation still gives cost divided by MengeAb, that a MengeAb of 0 is treated as 1, and that a failed calculation leaves the value at 0.